In the domain management service, the code that picks the stored login password for a domain entity wraps `LoginPasswordIsEncrypted.ToBool()` in an explicit `(bool)` cast, both on the request path and on the model path. The cast adds noise and makes a simple condition harder to read. I want these expressions tidied so the intent is obvious, with no change in which password value gets stored.

In two places the entity's `LoginPassword` is set by a nested conditional. An empty password gives `string.Empty`. If the encrypted flag is true, the value goes through `FENNOLIN.Secure.InfoSecure.GARTEVIODecrypt` with `AddressBooks.ControlKey`. Otherwise the raw value is kept. The flag is read as `(bool)x.LoginPasswordIsEncrypted.ToBool()`. `ToBool()` probably already returns a plain `bool`, so the cast does nothing but add clutter. It belongs with the other redundant casts being cleaned up across the codebase, such as the SendGrid builder casts. I will drop the cast and keep the parentheses around the call. I will not restructure the ternaries, because the goal here is readability, not behaviour.

One thing needs a check first: if `ToBool()` returns `bool?` on either `request` or `model`, removing the cast would not compile. It would also change how a null is handled, so I will confirm its return type before touching anything. On the request path, `LoginPasswordIsEncrypted` is reassigned just before and is probably already a bool. A test should pin down that empty, encrypted and plain passwords each produce the same stored value as before.